Game1's clock runs too fast. Draw moves it forward as well as Update, so a frame that has both counts its elapsed time twice. Timing that depends on this clock drifts. Only updates should move the clock. Screens should still draw one step ahead, which is how far sprite animations advance.

Right now Game1.Draw replaces this.gameTime with a new GameTime that adds the draw's ElapsedGameTime, and it never puts the old one back. Its own comment admits that a frame with both an update and a draw adds the elapsed time twice. Everything that reads gameTime afterwards sees double time. I could just stop Draw from advancing the clock, but then screens would draw at the update's time, and sprite animations expect to be one step ahead. So I'll save the update-time value at the start of Draw, let the screens draw with the advanced clock, and restore the saved value after base.Draw. Level layers start timing from their first draw, so that first draw probably needs to count as zero elapsed, and that part still needs a look. The level test helper that mimics Game1 has to change the same way.

The test that runs the game through to ExitGame should read the private gameTime field by reflection. It should check that TotalGameTime ticks equal (frames − 1) × TargetElapsedTime.Ticks, because MonoGame runs the first update at time zero. That pins down that only updates move the clock, once per update after the first.